The zoom button class repeats the magic number 0.34 for its default camera transition time in many places, and a tutorial step that zooms out repeats it again. The animated zoom-in-and-out sequence uses a literal 1 even though the class already has named zoom time constants. A private field is misspelled "currenctAudioSource", and a camera parameter is called "cameraGO" although it is a Camera. I want one shared default transition time that can be tuned in a single place. The names should read correctly, and the change should not alter how the zooms look or sound.

ZoomButton has several entry points that move the view: TransitionToNextView, TransitionToView, the private TransitionToZoomCamera and TransitionToSpecialZoomCamera, and ZoomOut. Each overload or optional parameter falls back to a hard-coded 0.34f. ZoomInAndOutAnimated passes 1f to the zoom-in call and to ZoomOut, and also waits 1 second after zooming out. The class already declares ZOOM_IN_TIME as 1f, and it uses ZOOMED_IN_WAIT_TIME and ZOOM_OUT_TIME, yet the coroutine ignores ZOOM_IN_TIME and ZOOM_OUT_TIME. The loop sound is tracked in a private field named currenctAudioSource, and StartLoopSoundOnCamera takes a parameter named cameraGO.

The root issue is duplication. The 0.34 value belongs to camera transitions in general, not to this button. I plan to give CameraManager a default duration and have ZoomButton point at it. The tutorial step T02000_AfterTutorialStep calls ZoomOut(0.34f) explicitly, so it should use the same value. Putting the value on CameraManager makes sense because every duration ends up in CameraManager.TweenToTargetCamera or TransitionToCurrentGameViewCamera. A private constant in ZoomButton would still leave the tutorial repeating the number.

The value must be a const, not a static readonly field. Several of these methods use it as an optional parameter default, and C# only accepts compile-time constants there. That settles the choice.

The coroutine should use ZOOM_IN_TIME for the zoom in and ZOOM_OUT_TIME for both the zoom out and the wait that follows it. Using ZOOM_IN_TIME is a pure rename, since its value is 1f. I still need to check what ZOOM_OUT_TIME is set to. If it is not 1, the sequence gets a different length. Tying the wait to ZOOM_OUT_TIME is deliberate: it keeps StopCutscene from firing before the tween finishes if someone tunes the zoom-out time later.

The renames are low risk. currenctAudioSource is private, so only StopLoopSound and StartLoopSoundOnCamera need updating. Renaming cameraGO to zoomCamera only affects the method body, because it is a private method parameter. The logic stays as it is. The same clip is left playing across camera switches. A camera without an AudioClipPlayer or without a clip leaves the previous loop running. ZoomOut still resets the index to -1 before onZoomedOut runs. Alongside this cleanup I am fixing the spelling of GetCurrentIdleClipLenght and its comment in StaticCharacterAI. I am also returning the merged TemporaryBoostState directly instead of through a temporary variable. Neither change affects behavior. I should search the project for any other literal 0.34 passed to ZoomButton methods or CameraManager, which would probably be the same default.

For testing, I want to confirm that each public entry point still passes the same duration to CameraManager when called without arguments, matching what 0.34 gave before. The animated sequence needs checking as a whole: zoom in over ZOOM_IN_TIME, hold for ZOOMED_IN_WAIT_TIME, then zoom out and wait for ZOOM_OUT_TIME before the cutscene stops. The loop-sound behavior also needs coverage: switching between cameras that share a clip must not restart it, and switching to a different clip must stop the old source first. Finally, the tutorial step should still zoom out at the default speed when any key is pressed.